In the Team Development client of the NormeTra package, asking for the changes of a set of server revisions, so that they can be merged into the local knowledge base or reverted from it, fails today with a "not supported" error. As a result, users cannot bring a version's revisions into their model and cannot undo them. The wanted outcome is that the revision-changes call with the revert flag works end to end. It should fetch from the server the objects as they were before and after the chosen revisions, and hand back something the bring-changes flow can merge or revert.

Right now the overload of GetRevisionChanges that takes a version, a list of revisions and a revertOperation flag sits among the stubs that just throw NotSupported(). Other methods in this client already follow a pattern. They build a SimpleTransfer with Request for the knowledge base and version name, add properties, call the service through Call, and Save the response. I want this overload to work the same way. I also want to leave the sinceDate, revisionId and object-level overloads throwing for now, since nothing here needs them yet.

For the request, I add one GuidProp with TransferProp.SERVER_REVISIONS_GUID for each revision, so the server knows exactly which revisions to cover. The server returns a zip. I extract it with Zipper.ExtractZip into a fresh folder under the temp path, named with a new Guid so concurrent calls can't collide. I then return a new TeamDevClientBringChanges, built from the model, the version, the revisions, the flag and the folder. That class reads before.xml and after.xml through ExploreExport and picks the after set when merging and the before set when reverting. I'd rather keep the XML handling in that class than in the service method, so the service stays a thin transport layer.

There are a few edge cases. Either XML file may be missing or empty, for example when a revision only adds or only deletes objects. The reader already skips such files, so Items becomes empty for that side. I'm not cleaning up the temp folder here. That probably needs a look later, once I know when the bring-changes object is done with the files. A test should check that every revision's Guid ends up in the request. It should also check that a zip with only after.xml yields items when merging and none when reverting.